In file-barcode mode the list grid does not work as a round trip. A piece typed into the grid, saved to a .brc file and reopened should come back showing the same label, program, length, variable and queued-date values. Today the cells do not reliably show what was typed or loaded, and variable values can fail to reach the piece. The grid's display side and editing side should agree on the same column names, so that every column, including all fifty variables and the queued date, shows and edits its own field.

The CellValueNeeded handler for grdLista reads grdLista.Columns[e.ColumnIndex].Name and switches on it to pick a field of stPezzoCorrente. It matches names such as "BMP_TESTO_ETICHETTA", "BMP_TESTO_VARIABILE_1" and "BMP_TESTO_DATA_ACCODAMENTO". Those look more like text keys than column names. The editing side, the switch that writes into AG_stPezzoListaInEdit, matches "Etichetta", "Programma", "Scarico" and so on for the fixed fields, but "Variabile01" to "Variabile50" for the variables. Its comment also mentions "Accodato" as a field kept untrimmed. So the two handlers use different vocabularies for the same columns. A column whose Name matches none of the cases falls through the switch silently: on display e.Value is left unset and the cell shows empty, and on edit the typed value is dropped.

The fix is one set of names used everywhere: "Etichetta", "Programma", "Commento", "Ripetizioni", "Area", "Mirror", "Lunghezza", "Altezza", "Spessore", "Carico", "Scarico", "Var1" to "Var50", and "DataAccodamento". Those are probably what the grid's columns are, or will be, named. I rename every case in the display switch. The body of each case stays exactly as it is: Var1 still reads sVariabile[0] and Var50 reads sVariabile[49]. I update the comment to match. On the edit side the variable cases become "Var1" to "Var50", and its comment names DataAccodamento instead of Accodato. I still need to look at the grid column definitions to make sure each Name matches these strings exactly, including the unpadded numbers.

I could derive the variable index by parsing the digits after "Var", or use the column index. That would remove fifty cases, but it would tie behaviour to column order or to a naming pattern. The explicit switch mirrors the edit handler, so a reader can compare the two side by side. A column that matches nothing is simply ignored, which is harmless. I keep the long form and only make the names agree.

Edge cases: sVariabile must hold at least fifty entries. If it is shorter, Var50 throws an index error that the surrounding catch handles, as the comment says, so the Resetta path that sizes the array is worth a look. The edit side trims some fields but not Etichetta, Programma, the variables or DataAccodamento. A padded length like " 1000.5 " should therefore come back as "1000.5", and the date string should come back exactly as typed.

Other things change alongside this. The save routine currently joins fields with "\r" and writes each variable followed by "\r". It moves to AG_sSeparatoreCampiTxt, and the stored column widths move to ";". The reader of .brc files and the code that reads the widths back must use the same separator, or reopening will misparse. I still need to confirm that the open path splits on the same character.

A test should drive the grid through its handlers rather than the UI. It should start a new list, call NewRowNeeded, push values into Etichetta, Programma, Lunghezza, Var1, Var50 and DataAccodamento, validate the row, and save to a file. It should check that the file starts with the expected separated fields, then clear the list and reopen the file. Finally it should read each cell back through CellValueNeeded and compare the values. Pinning both Var1 and Var50 covers both ends of the index mapping. Pinning the padded length covers trimming, and the file prefix check covers the field order.